The main menu's Home Axis button opens the multithreaded homing screen and not the ordinary Home Axis screen. Operators who press it should land on the normal Home Axis screen. The menu-navigation test should expect that screen as well.

Today btnHomeAxis_Click in ctlMainMenu calls ShowScreen with ShowScreenTypes.HomeMultithreading. The StartTests case maps each menu button to the screen type it should open, and it expects that same value for btnHomeAxis. So the test agrees with the current behaviour and does not catch that the button goes to the wrong screen. The fix is to pass ShowScreenTypes.HomeAxis in the click handler and keep the other ShowScreen arguments (True, False, True) as they are. The expected dictionary in StartTests needs the same change so the test pins the intended target.

I am not removing the HomeMultithreading screen type. Something else may still reach it, which I should look at before assuming it is dead.

The MachineTests cleanup currently clears the CurctlJogAxis globals because, under Mono, jog-timer toggles from a homing thread or a screen no longer shown can stall the UI thread. That workaround is being taken out along with UseModel. I should check whether the HomeAxis screen needs any of it. The test loop then confirms each button opens exactly the mapped screen.